During export, the counter that limits how many files are added to the export window at once goes wrong. It drops below zero or is decremented twice per row, so the busy-wait throttle no longer caps concurrent additions as intended. Each row should count exactly once.

The loop spins while ThreadCounter is above 4, then calls AddFilepath and only afterwards increments the counter. AddFilepath decrements in its finally block, so the decrement runs before the matching increment and the counter can dip below zero in between. AddFilepath also marshals itself to the UI thread when sysDataGridView.InvokeRequired is true, and the nested call runs the same finally. One row therefore decrements twice but is incremented once, and the counter drifts downward. Once that happens the throttle stops limiting anything.

I'll move the increment ahead of the AddFilepath call. In the finally I'll decrement only when InvokeRequired is false, meaning in the call that actually adds the row. The alternative is to increment inside the marshalling branch too, but that spreads the bookkeeping across two places. A test should check that after an export each file appears once with its status and the progress bar reaches 100. Whether the counter also drops on an exception thrown before the Invoke still needs a look.